The shop tests press a shelf slot's Fill and Clear buttons directly, as if those buttons were always on screen. In the game, a slot's button only appears after the player taps the slot: Fill normally, Clear while editing. Because the tests skip that tap, they would still pass if the button never became visible or if tapping the slot did nothing. The tests should walk the real path instead. They should tap the slot, confirm the right button shows, and only then press it, so a broken tap-to-reveal gets caught.

Right now the shelf test emits "pressed" straight on the slot's ContentBox/FillButton and ContentBox/ClearButton. It never checks whether either button is visible, and it never sends any input to the SlotItemDisplay. The Fill checks (out of stock first, then a full slot after the delivery) and the Clear check (items put back while editing) all go in through a door a player can't reach. That leaves the tap handling on the slot display untested.

I'll add a small helper that takes the host, the slot and a button name. It first asserts the button is hidden. Then it emits "gui_input" on the slot with an InputEventScreenTouch press and release, which matches how the other tests in this suite now drive taps. It asserts the button is visible and then emits "pressed". I'm sending the real signal rather than calling the handler method by name, because the signal connection is exactly what I want covered. The same pattern suits the Stock tab's Buy button in the buying tests. The tap probably triggers a sound that plays a frame later, so the helper runs host.Frames(1) before the visibility check. That keeps the frame boundary clean before the next press.

There is an edge case in the hidden-first assertion: every call has to start from a state where the button is hidden again. Each Fill press, and the edit toggle before Clear, probably hides it, and the sequence relies on that. If the second Fill call fails that assertion, the reset is missing from the display code, not from the test. What the test should pin down is that a tap is both necessary and sufficient to reveal the correct button for the current mode. The inventory and quantity assertions that follow stay as they are.